When a new dated record is inserted, an existing record that starts well after the new record's end also gets its start moved to one minute past the new end. This silently stretches later, unrelated records backward. Only records that actually overlap the new one should be pushed back.

Right now, when a new detail is merged in, the loop over existing details moves any record's StartDate to one minute after the new end. It does this whenever that record starts after the new start and its end (from PersonalDatedRecord.GetEndDate) is at or after the new end. Nothing checks that the record begins before the new one finishes. Take a new record ending at 17:00 and an existing one starting the next day. That existing record meets both conditions, so its start gets dragged back to 17:01 and it gains a span it never had.

The fix is to require the existing start to be at or before the new end, so only genuinely overlapping records shift. The bound is inclusive: a record starting exactly at 17:00 still moves to 17:01. I'm keeping the existing trimming branch as it is.

Tests should check three cases for a new end of 17:00. A record starting at 16:00 moves to 17:01. A record starting at 17:00 moves to 17:01. A record starting at 17:01 or later keeps its start.